When I pick a facies property for a continuous property in the analysis dialog, tick "use codes" and press OK, the choice does not survive. On reopening the dialog for the same property, the facies list does not come back on the stored facies. Because of that, "use codes" and the list of facies codes do not reflect what was saved either. The dialog should show the facies property the zone keeps, with its use-codes state and its codes, so that users don't have to set them up again each time.

Right now resetUseFacies only reads use_facies_ from the active zone style's facies_proportion_, gated by canUseFacies(), and sets chk_use_codes_. It never chooses the facies stored in current_facies_ in cb_facies_list_. So the list keeps whatever it defaults to, prev_facies_ goes stale, and the codes list is filled from the wrong facies or from none. I need to walk cb_facies_list_, resolve each entry's subject through NamedSubject and getIdentifyable to a PropertySubject, and select the entry whose subjectId() matches current_facies_. The loop has to be guarded on dzs being non-null. After that I set prev_facies_ from the list's current subject before the use-facies flag is read.

Selecting programmatically must not fire onFaciesList. The parts still show the settings left on screen, and the handler would react as though the user had changed something. I could add a reentrancy flag inside onFaciesList, but the code already detaches and reattaches handlers for the code list. It guards the reattach with codes_hooked_, so a handler is never attached before construction has wired the events. I'll follow that same pattern. The facies list is hooked right after the code list, so one flag can cover both. I'll rename codes_hooked_ to lists_hooked_ and set it once both handlers are attached. The code-list refill then checks the renamed flag, and its behaviour is otherwise unchanged.

Edge cases: when no entry matches, the selection is left as it was. When dzs is null, nothing gets selected. The test should open the analysis dialog for a continuous property ("sonic"), choose a discrete facies, tick use codes, and confirm. It should then reopen the dialog and check that the facies list's subject is that facies, that chk_use_codes_ is checked, and that cb_facies_code_ holds the facies' codes (2 in this fixture).